The hand-written protobuf readers in the serializer read each scalar field into a throwaway local and then copy it onto the object on the next line. Across dozens of cases this doubles the line count. Some locals are also named differently from the fields they fill: `expFactor` feeds `expFactor1`, `silverFactor` feeds `silverFactor1`. That makes it easy to wire a value to the wrong member during review. Each case should assign the value read straight onto the field it belongs to, so the field mapping can be seen at a glance. Wire behaviour must stay exactly the same.

Every scalar case in these readers follows the same shape. If `obj` is still null it creates the instance, registers it with `ProtoReader.NoteObject`, and assigns it to `obj`. It then reads a value into a typed local and copies that local onto a member of `obj`. The local is never used again. This holds for the int fields (`cycleMissionTypeId`, `randomMaxCount`, `submitLogicId`, `minGrade`, `maxGrade`, the factor fields, `overCount` and the rest), for `remainRefreshTimes` read with `ReadInt64`, and for `rewarded` read with `ReadBoolean`.

The problem is readability, not correctness. The locals add nothing, and a few of them mislead. Field 9 reads into `expFactor` but stores into `expFactor1`. The same split shows up with `silverFactor`/`silverFactor1`, `contributionFactor`/`contributionFactor1` and `guildAssetsFactor`/`guildAssetsFactor1`. Anyone checking which tag lands in which member has to read two lines and reconcile two names. I want each case to be one assignment, with the field on the left and the reader call on the right.

I could keep the locals and rename them to match the fields. That still leaves a redundant line per case, and the names can drift again. I could also fold the null-check-and-create block into a shared helper. That is a bigger change, it touches the `NoteObject` ordering, and it isn't needed for this cleanup. Inlining is the smallest edit that removes the mismatch.

First I need to confirm that evaluation order and semantics don't shift. In C#, `obj.member = reader.ReadInt32()` evaluates `obj`, then the call, then the store. By that point `obj` is a local that the preceding block has already made non-null, so nothing observable moves. If the read throws, the member is left untouched, just as before. The value flows through the same implicit conversion to the member type it did before, so `long` and `bool` results land unchanged. The comment noting that any nonzero varint reads as true stays above `rewarded`, since that behaviour belongs to `ReadBoolean` and not to the local. The `default` branches and the `NoteObject` calls stay as they are.

The other reader files use the same pattern with different local names, such as `val`, `newEntry`, `id` and `grade`. For consistency I'll apply the same inlining there: `CycleRefreshRewardLevel`, `CycleSubmitCondition`, the files that read `reliveX`/`reliveY` with `ReadSingle`, and the one that reads `opType`, `toolIds`, `failAddRate` and `lastEscortTimes`. Spellings like `sliverFactor1` and `accpetMissionNpcId` are member names. They stay exactly as they are, because renaming them would reach into the model types and callers.

Tests should pin the tag-to-member mapping so a slip in this edit would be caught. For each reader, serialize an object with distinct non-default values in every field, deserialize it, and compare member by member. The important cases are that tag 9 still fills `expFactor1` and tag 17 still fills `cycleMissionTypeId`. `remainRefreshTimes` needs a value above the 32-bit range to show it still goes through `ReadInt64`. `rewarded` needs a nonzero varint other than 1 to confirm it still reads as true. A payload whose first tag creates the object should also check that the instance is registered before its first field is assigned.